The parameter form and its neighbouring forms are noisier than they need to be. Request structures are declared on one line and created on the next. Byte and ushort fields get explicit casts before they go into combo indexes and numeric up-downs. Results are stored in a temporary just to be returned, and boolean ternaries spell out true and false. The repeater-type check compares against the type's default value instead of naming the value it means. I want this code easier to read and review. Every frame sent, every value shown and every error path must behave exactly as before.

The form builds its serial and network "hide parameter" messages in sendPremiumParaReadReq, sendPremiumParaWriteReq and the two network handlers. Each one declares the request (and, in the two serial senders, the header and ender) on one line and assigns the new struct on the next, then fills in fields such as u16MsgType, u16Length 0x28 or 0xBC, and the 0xFFFF CRC. The two serial senders put the result of COMProtal.Instance.sendIndicateEx into a local bool and return it on the next line. None of this is wrong, but the split declarations and pass-through locals hide the few lines that matter: the constants and the timeouts, 2000 for reads and 5000 for writes.

On the display side, both fill-in paths (network and serial) cast every u8 flag to int before assigning SelectedIndex. They also cast u16SyncValidThreshold to decimal for nudSyncNum and use new decimal(5) for nudTerminatorSentCnt. C# already widens byte to int, and ushort or int to decimal, implicitly. Removing these casts changes nothing at runtime. A flag above 1 still throws ArgumentOutOfRangeException on a two-item combo. A sync value outside nudSyncNum's 1 to 24 still throws and makes the method return false, as the comments describe. The neighbouring lines already assign s8DpPocSpeakerVolume and u8DpMicAgcTarget to up-downs without casts, so dropping the casts also makes the style consistent.

The one place that needs care is the constructor check, PublicVar.RType == default(RepeaterType). The comment calls it "the default RepeaterType value," but the reader has to know the enum layout to see which type hides grpLinkTypePara and grpMeshPara. Naming RepeaterType.Normal states the intent directly. This is only behaviour-neutral if Normal is the enum's zero value, and I still need to confirm that in the enum declaration before changing it. If Normal had some other value, the visibility of the link-type and mesh groups would change for whichever type is zero. I considered keeping default(...) and only improving the comment. Naming the member is clearer, and the condition should say what it means once the value is checked.

The same cleanup applies elsewhere. In the contact-loading code, Int32.Parse(u8CallType.ToString()) turns a byte into a string and back again. Adding the byte directly does the same thing, provided ContactTypes is a list of int, which it probably is given that it accepted Int32.Parse's result. I will leave the u32Address parse alone, because uint to int is not an implicit conversion. In the frame builder, the (ushort) cast on header.u16Length is redundant, and the ender offset stays 4 plus the length. In the update-result handlers, "== 0x00 ? true : false" reduces to the comparison itself.

For edge cases, I kept behaviour identical wherever an exception currently ends a method early. The comments in the fill-in methods describe out-of-range values that abort and leave the remaining fields unchanged. With implicit conversions the same values reach the same setters, so the same exceptions occur at the same points. Struct initialisation on one line still zero-fills the struct before any field is set, so unset fields such as u8MsgClass in the serial read request keep their default value.

A test should check that the serial read and write frames built for a fixed MAC are byte-for-byte the same as before: header length, ender at offset 192 in the write frame, CRC 0xFFFF. It should also check that a reply with a flag of 2, or a sync threshold of 0 or 25, still makes the fill-in method return false. Finally, it should check that RType Normal hides both groups while other types show them.